When a new member is added and the password field is left empty, every member gets the same fixed default password, "123456". Each new member should instead get their own six-digit default password, so that members no longer all share one known value.

In the page's new-member path, the code checks whether textEdit_CM_PW.Text is null or whitespace. If it is, it fills the field with the literal "123456". A password the user already typed, or one kept by m_Init_Control_Input, is left alone. The problem is only the hard-coded literal, so I keep the blank check as it is and replace the literal with a call to a small internal static helper that builds the value.

The helper fills six bytes from RandomNumberGenerator and maps each byte to a digit with modulo 10. The value is built as a string, so leading zeros survive and the length is always six digits, like the old default. I use RandomNumberGenerator rather than System.Random, because Random seeded by time could give the same value when members are created in quick succession. A test should check that the result has length six, contains only the characters 0 to 9, and differs across repeated calls. It should also confirm that a non-blank field is not overwritten.